When a section is opened in the main menu, the level menu shows the level buttons for that section but gives no hint of which levels the player has already reached. Each level slot should show a star when the player's profile records that level as won or opened, and no star otherwise. That way progress is visible at a glance.

Opening a section moves the section menu offscreen, runs SetUpLevelButtons and SetUpLevelMaterials for the section, sets the section icon material, and slides the level menu in. SetUpLevelButtons assigns level numbers to the button slots, and at least one case fills only some slots. Nothing consults the player profile, so the levelStars objects never reflect progress. I'll add a pass that runs after the buttons are assigned. It reads the status array from PlayerProfile.GetLevelStatus, walks the slots up to LEVEL_MAX, and asks each LevelButton for its level. It calls Show on the matching LevelStar when status[level - 1] is non-zero, and Hide otherwise.

Doing this per slot, rather than per level, ties each star to whatever button it sits beside. Hiding explicitly matters because slots are reused across sections, so a star left over from the previous section must not linger. A slot with level 0 or less is treated as empty, which also keeps the index from going negative. I still need to check that GetLevel exists on LevelButton and returns a value of 0 or less for an unassigned slot, and that LevelStar has Show and Hide. A test should open a section with a mix of won, opened and locked levels, and then switch sections, confirming that the stars update.